The career round result test fails whenever the level label on the result screen is wider than 15 pixels or has any text before the digit 5. It should still confirm that level 5 shows, with the EXP line under it, without depending on the label's exact width or wording.

The test checks the first screen that contains "EXP ". It expects a text element sized exactly 15x30 whose content is exactly "5". The line right after it must be the host text at y 207 showing the EXP progress, which is RoundExp minus the NeedExp of level 4 over the NeedExp of level 5, both read from LevelScript. That check is tied to layout details that have nothing to do with the level-up logic. Any change to how the level number is rendered, such as a wider font or a prefix like "Lv.", breaks the test even though level 5 is still reached and the EXP figures are correct.

I'll loosen only the level-label part of the pattern. The width becomes any number of digits, and the text becomes anything without a quote that ends in 5. I'll keep the height of 30, the adjacency to the EXP line, the y position of 207 and the exact EXP numbers, because those are the real assertion. A label like "15" would also match, but the EXP values still pin the level. No other code needs to change.